This tutorial page still reports task 11 progress with the old tutorial-progress subcommand (StateReset). The rest of the tutorial flow now talks to the server through the shared protocol's quest misc command. This page needs to send that same quest subcommand so the server keeps handling its progress reports.

Right now the page reports progress in two places, and both calls are the same. The first is when the window is confirmed. The second is in the finish path just before PageFinish. Each call invokes SendRPC with method byte 12, subcommand (int)TutorialTaskProgressOperateType.StateReset, taskIDs of {11} and an empty JsonData. The sibling tutorial pages are switching their drama-show, tutorial-switch and fate-event calls to Protocol.EntityBase's PlayerInfoRPC_MiscCmd.Quest. This page has to follow, or its report goes out under a subcommand the server probably no longer routes to quest handling.

I change only the subcommand, and I change it at both call sites. The comment says _onFinish repeats the call, and if only one site changed, the two reports would disagree. The payload stays as it is: task ID 11 and an empty JSON object. I leave the literal method byte 12 alone. The other pages cast Protocol.EntityBase.PlayerInfoRPC.MiscCmd instead, and whether 12 matches that value still needs a look. A test should check that both paths send the Quest subcommand with {11} and "{}".